The diagram edge entity no longer lines up with the access-control vocabulary the rest of the entity layer is moving to. Its class-level query restriction and its insert/delete access requirements still use the old names. It also pulls in namespaces it doesn't need. The entity should build against the current access enums and keep its intended restrictions, matching the sibling diagram entities being updated alongside it.

Right now IAbstractDiagramEdge is marked with QueryAccessRestriction(QueryAccessRestrictionKind.NotStored). It also carries DeviatingRequiredAccessKindForInsert and DeviatingRequiredAccessKindForDelete, both set to AccessKind.Add. The neighbouring entities are moving to a new set of names. The lane-node reference, region-node reference and region entities go from QueryAccessRestrictionKind.None to NoAccess and from AccessKind.Admin to All. GlossaryEntry goes from Edit to Write. ProjectGroup's ReadWrite becomes Read | Write. IAssociation's AccessChecked and DefaultAccess become ReadOnly and ReadWrite. That strongly suggests the old members are being retired, so this entity has to follow or it probably won't compile.

I'm mapping the class-level restriction to QueryAccessRestrictionKind.NoAccess, the same value the other diagram elements use at class level. For insert and delete I'm using AccessKind.Create as the counterpart of Add, rather than All as the Admin-based siblings do, because this edge only required "add" rights and shouldn't suddenly demand more. I still need to confirm that Create carries the semantics Add had in the access checker. Whether NoAccess really means what NotStored meant here also still needs a look.

While I'm in the file, I'm dropping the using directives for AbstractEntities, RiaAppLibrary and Presentation, which look unused. AccessScope and RiaEntityAttributes stay, since the attributes need them. A test should read the attributes off the type by reflection and pin the three values, so a later enum rename can't silently change what inserting, deleting or querying edges requires.